The progress bar ignores Min when placing things: with Min 50, Max 100 and Value 75 it should light half its rectangles but scales Value as if counted from zero. Value, segment limits and MarkValue should all count from Min.

Right now only the span Max - Min enters the calculations, so Value, the segment limits and MarkValue are scaled as raw numbers. With a positive Min the bar overshoots. The mark position and the left-or-right arrow test both use m_markValue * pixelsPercent directly. My fix is to subtract m_min before scaling everywhere these quantities are placed. Probably the lit-count and GetRectangleBrush zone limits need the same shift, and I still need to check that. Min 0 must behave exactly as before. While in the paint loop, I will also dispose the brush GetRectangleBrush returns after each fill.

I also want a test that fixes how many rectangles are lit. It draws a 200×70 bar to a bitmap and counts rectangles whose sampled pixel is not LightGray, which I am assuming is the unlit colour. It samples 24 points, 6 pixels apart, starting at x 12, on row 30. Min 0 with Value 0 must light none, and Min 50, Max 100, Value 75 must light 12.